In the ball selection strip, tapping a ball sometimes scrolls to the wrong page. Ball 7, and likewise the first ball of each later group of seven, is treated as part of the previous page, so the view jumps away from the ball the user tapped. Tapping a ball should select the page that ball is drawn on.

Both ball button handlers work out the target page as (i - 1)/7, and a comment even says this keeps ball 7 on page 0. They compare that against ballTypePage and then set desiredHorizScrollOffsetLower from it, scaled by num23. The balls, however, are probably laid out seven per page by i/7. With integer division, (i - 1)/7 differs from i/7 exactly when i is a positive multiple of seven: index 7 maps to page 0 instead of 1, 14 maps to 1 instead of 2, and so on. Index 0 gives -1/7, which truncates to 0 in C#, so the first ball was never the problem.

The fix is to use i/7 in both handlers and rewrite the comment to match. I am not offsetting the drawing instead, because the layout is probably what the rest of the screen relies on. A test should check that tapping index 7 sets ballTypePage to 1 and scrolls to -num23, and that index 6 still selects page 0.